The radians-to-degrees factor 57.29578 is hard-coded across many scripts that sync sprite rotations to physics bodies or angles. The Balloon, Bullet, SceneryItem, IK and indicator code etc. should share one named conversion value so it is defined once and readable.

Today Balloon's update sets the transform rotation to -57.29578f times Body.Rotation, with a comment explaining that the number is 180/π and that the sign is flipped. The same literal appears in ActorBodyPart, Bullet, SceneryItem, Box2DParticle, LaserBullet, CapturingNet, PlayerIndicator, IKSystem and HumanoidAnimation. Some sites negate it and some do not, and some add offsets such as +90 or -90. Many copies carry their own comment to explain the number. I want one named constant, RADIANS_TO_DEGREES, on a shared Constants class that every site uses. That avoids per-class copies or a helper method that would hide the sign flips and offsets the callers apply.

The constant must be exactly 57.29578f so every rotation stays the same. Each negation, offset and cast, such as (float)Body.Rotation here, has to stay as it is. Only the literal changes. The comments that explain the magic number can shrink to the sign note, since the name now says what the number is. Before I add the constant, I still need to check whether Constants already exists and what it holds. A test should confirm that a body rotation of π/2 still gives -90 on the Balloon transform.